Equipment level requirements are enforced backwards. A character at or above an item's required level is told it can't equip it, and a lower-level character can. The level check should block only characters below the item's nonzero required level.

In CharaDataSet the equip check returns code 3 when level >= it.equipLimit.level and that level is nonzero. So meeting the requirement is what blocks the item, and its own comment describes the same wrong rule. The fix is to flip the comparison to level < it.equipLimit.level and keep the guard that a zero level means no limit. The order of checks stays as it is: job mismatch (1), then gender (2), then level (3). I also correct the comment. A level exactly equal to the requirement must now be allowed.

ItembakPanelHandler has its own copy of the same comparison on ch.level, so it needs the same flip. Otherwise the two places disagree about what can be equipped. I'm also fixing the storage move there so the held count adds to count[2] and no longer overwrites it.

Tests should check level minus one returns 3, equal and above return 0, and a zero limit always passes.